On the work offset child pages, the face returned by GetCurrentWorkFace for the selected axis ignores which part that axis is grouped with. The AxisDef built from the UI selection always carries the default grouping, so the face, and the offset command, can be wrong for axes grouped differently. The selected axis's real grouping should decide the face.

Today the page builds its AxisDefUI list from the configured axes by copying only DisplayedName, MaptoNCGAxisID and KinematicsType. When the user picks an axis, it builds a fresh AxisDef from that view item with DisplayedName, AddressOffset, AxisEnabled and MaptoNCGAxisID. GroupedPart is never set, so it stays at its default, and the comment says outright that this decides which face comes back. Any axis grouped differently from that default gets the wrong face. The grouping is lost at the UI model, so I first add an eConnectType GroupedPart property to AxisDefUI.

I carry the value through both mappings: from the source axis into AxisDefUI, then from the selected view item into the AxisDef. The comment must say the grouping now comes from the selected axis. Looking the original AxisDef up again by MaptoNCGAxisID would also work, but the page already copies fields through the view model, so one more field follows that pattern. The rotary-axis page has the same two-step copy and needs the same fix. A test should pin down that an axis with a non-default GroupedPart yields its own face, not the default one.